The trend view model that splits a recorded parameter into per-phase series is hard to read because its names mislead. The per-phase block length is called "half" even though each block is a full AllDots long. The local list of raw samples is called "Data", which collides with the "Data" key suffix used in paramData. The two option tables are called Type1 and Type2, which says nothing about how they differ. I want names that say what each thing holds. The chart output must not change, and the next person editing the slicing logic should not be misled.

When a record is loaded, the setup method reads LineType and AllDots from the current record and the current parameter from TypeViewModel. It pulls the stored series for that parameter out of recodeData into a list. Then it picks an option list based on the parameter name. Vrms and Arms use Type1Option, and W, VAR and VA use Type2Option and set HaveSum. Some other parameters fall through to NormalLineTypeOption. After that it slices the list into L1, L2, L3 and either N or ∑ with GetRange, at offsets of 0, one, two and three block lengths. Each block is AllDots samples long.

Nothing is broken at runtime. The trouble is the names. The block length sits in a variable called half. That suggests the series is cut in two, and the comment repeats it with "L2 at half" and "3×half". Someone could easily "fix" an offset on that basis. The local list is called Data, and a few lines later the comment explains that the "Data" key (L1Data, L2Data and so on) keeps the raw samples. So one word means a local list and a dictionary key suffix in the same breath. Type1Option and Type2Option are opaque. From the entries I can read, the first table's first list ends in N ("4L", L1, L2, L3, N). The second table's lists start with ∑. That neutral-versus-sum split is exactly what the else-if at the end depends on.

So I am doing a rename and changing no behaviour. half becomes dots, matching AllDots, and the block comment changes to say "L2 at dots, L3 at 2×dots, and N or ∑ at 3×dots". Data becomes samples. Type1Option becomes NeutralLineTypeOption and Type2Option becomes SumLineTypeOption, which sit naturally beside the existing NormalLineTypeOption. I considered going further, for example a helper that takes a phase index and returns the slice, or a loop over phase names. That would change the shape of the code beyond what is needed. The repeated Add calls for Data, Max, Min and Avg are simple to compare as they stand. A pure rename keeps the review trivial.

Every GetRange call keeps the same start and count, just under new names. The N/∑ branch still reads the fourth block. I am leaving the comment about N and ∑ sharing that block alone, because it stays accurate. If the stored series is shorter than four blocks for a parameter that uses N or ∑, GetRange behaves exactly as it does now. I am not touching that path here.

The option tables are private fields, so any remaining uses are in this class. I need to search the file for other references to Type1Option, Type2Option, or a local half or Data in nearby methods. Any missed one would fail to compile, so the compiler will catch it. I should also check that nothing reaches these fields by name through reflection or XAML binding. Binding to a private readonly field is unlikely, but the check is cheap.

The check is that behaviour is identical. For a sample record of each line type, a test should load Vrms, W and a plain parameter. It should then assert the OptionType chosen, HaveSum, and the exact contents and lengths of paramData entries L1 through N or ∑. Those results must match what the current code produces. That pins the block offsets at multiples of AllDots, so a later misreading of the old "half" name cannot slip in unnoticed.